The business classes that describe their table columns and lookup tables call the shared field and table managers under several different method names for the same job. One class uses BuildField, others use AddField, GetInstance or CreateFieldInfo, and lookup tables are loaded through BuildNewTable. This makes the classes hard to read side by side and hard to keep in step with the managers. The unit-price plan class should describe its fields with the single accessor the field manager now exposes, GetFieldInfo, and load its shift and item lookups through the table manager's current entry point. Column names, types, flags and behaviour must stay exactly as they are today.

Today `LoadFields` in this unit-price plan class builds `FieldCollection` from 24 calls to `FieldManager.BuildField`. It starts with `UNITPRICE_PLAN_ID` as a Guid and runs through the day range, the process, org, section, contract and shift ids, the five `UNITPRICE` singles, and the entry, edit and delete audit columns. It then sets `ExcludedFieldList` to `UNITPRICE_PLAN_ID`, so the key stays out of generic handling and is filled on each new row. Later, if `PR_MA_SHIFT` or `PR_MA_ITEM_HR` is missing from the DataSet, it creates that table with `TableManager.BuildNewTable`.

The problem is naming drift, not behaviour. Sibling classes do the same work through `AddField`, `GetInstance` or `CreateFieldInfo`, all with the same shape: table name, column name, DbType and an optional bool. The field manager is being settled on one accessor, `GetFieldInfo`, and the other classes are moving to it as well. This file has to follow, or it drifts again, and it will probably stop compiling once the older names go away. The table side is the same: `BuildNewTable` gives way to `LoadLocalizedTable`, with the same argument list.

I considered keeping thin aliases on the managers so this file could stay as it is. That would leave the inconsistency the change is meant to remove, and the next reader would still find five names for one operation. A rename at every call site is mechanical and easy to review, and it matches the sibling classes. I am not changing column order, types or flag values here. The flag is true on some ids and on `UNITPRICE1`, `UNITPRICE2`, `UNITPRICE4` and `UNITPRICE5`, and false on others such as `UNITPRICE3` and `SHIFT_ID`. I am not confident enough about what that flag means to touch it, so every value is carried over exactly.

There are a few edge cases. The audit columns from `EDIT_DATE` through `DELETED_DATE` pass only three arguments, so `GetFieldInfo` has to accept the call without the bool. Its default for that bool has to match what `BuildField` used, or those six fields quietly change meaning. I still need to check both signatures side by side. The `ExcludedFieldList` assignment and its comment stay as they are. For the tables, the `IndexOf(...) < 0` guards stay, so each lookup table is still added only once. The argument lists pass through unchanged, including the `"ITEM_ID"` and `"SHIFT_ID"` values on the `PR_MA_ITEM_HR` call. If those look doubtful, that deserves its own look and does not belong in this rename.

Beyond this file, every other caller of the old field and table manager names needs the same treatment. Several sibling classes are already being moved to `GetFieldInfo`. A project-wide search for `BuildField`, `AddField`, `GetInstance`, `CreateFieldInfo` and `BuildNewTable` on these managers should show what is left. The managers themselves may end up exposing only the new names once all callers are moved.

A test should pin down that `LoadFields` still yields 24 `FieldInfo` entries in the same order, with the same column names, DbTypes and flag values. The test should give particular attention to the six three-argument audit fields and their defaulted flag. It should also check that `ExcludedFieldList` is still `UNITPRICE_PLAN_ID`. On the table side, a DataSet that lacks `PR_MA_SHIFT` and `PR_MA_ITEM_HR` should gain both, and a second call should not add duplicates.